The core's end-to-end tests cover boxes and commands, but nothing checks the path for an external service that connects through the hub, such as a web player. A test is needed in which a service registers on the hub and a matching device is configured and started. The service should receive its configure request, and when it answers, the device should report as connected. Without this, regressions in that round trip go unnoticed.

The existing tests start a core with CoreServerHost.StartAsync, connect a test hub client, invoke hub functions and poll with WaitUntilAsync. The test hub client already queues status, data point and logic log notifications, but it does not listen for requests sent to external services. To see what the core sends to a registered service, the client needs a handler on ErcCoreHubFunctionNames.ExternalServiceRequest that feeds a queue of DtoRequest, in the same way the other notifications are handled. That belongs in the test connector and not in a separate listener set up by the test.

The new test registers "Player1" through RegisterExternalService before any configuration exists. I do this on purpose so that the device can find its connection once modules start. It then sets a resource configuration with a single CfgDevice of type WebPlayer with the same id, starts modules, and waits for a Configure request. Next it sends a HeartBeatReply response through HandleExternalServiceReponse. The spelling of that hub name is unusual, but callers must use it as it is. Last, the test waits for a data point on "Player1" whose value is DeviceConnectionState.Connected. Waiting on that value rather than on any data point ensures the response actually reached the device and changed its state. The CommandInterface RequestType and ResponseType are aliased because their names probably clash with types already imported in the file.